Object property handlers call the message bus with bare numbers such as 4099 and 12. A reader cannot tell from the call which notification goes out. One of those numbers was even described in a comment only as "Message 2." That makes the code hard to review, and it is easy to send the wrong code by mistake. The calls in this object class, and in the other object, zone, people and editing classes that do the same, should use names that show what each notification means. Behaviour stays exactly as it is.

In this class, three property handlers send notifications by raw number. The diameter handler, the buried-state handler and one other handler send 4099 after a geometry or state change. The diameter handler also sends 12 when it clamps Hliquid down to the new diameter. The method that updates `prop_IsUnderGround.isInReport` sends 12 too, but only when `IsChangeNotificationEnabled` is set. From context, 4099 looks like an Eyeshot viewport layout invalidation. 12 looks like the framework's "object property changed" notice. Nothing in the code says so, though.

I will replace each literal with a named constant. Codes that belong to the host app come from `zennoren.Info.ZennoRenMessageCode`, cast to int, which gives `EYESHOTVIEWPORTLAYOUT_INVALIDATE`. Framework codes come from `telrara.Buses.MessageDefinitions`, which gives `ObjectPropertyChanged`. I could instead add local constants in this class, but that would duplicate the meaning in many places. The same literals show up in the sphere, zone, people and editing classes. Those also need 9, 2, 4104, query 10, 4113 and 4119 mapped to RedrawScene, ModelChanged, UPDATE_SELECTED_ENTITY, SELECT_OBJECT, ADDINCIDENTEVENTSTREE and CORRECT_PIPELINES. I will do the same sweep there.

The main risk is picking a name whose value does not match the old number. I still need to check that each enum member and definition equals 4099, 12 and the others exactly. The control flow must not change: the clamp condition `_D < _Hliquid`, the ordering of the calls, the null or `this` arguments, and the `ClearEventsTree` call in the buried-state handler all stay as they are. A test should capture which codes go out on a diameter edit with and without clamping, and on a buried-state toggle. It should check they come out identical before and after the change.